Submitting a correct word-quiz answer while the backpack is full should not lose the reward. The player should be told the bag is full ("背包满了"), the quiz should stay uncleared with its NPC still shown, and a later submit, once there is space, should grant the tick and clear it.

Today a correct submit at the quiz NPC probably marks the instance quiz as cleared and tries to add the 对勾 item. With no free slot, that add fails, yet the quiz still counts as done. The player ends up with no tick and no way to try again. The fix is to check whether the tick fits before changing any quiz state. If it does not, show the full-bag toast and return, so the NPC stays up and the same submit works later. I prefer this to clearing the quiz and giving the reward some other way, because it keeps clearing and the reward in a single step.

The test reaches level 2 (小) and slots the 字卡 card. It then fills the backpack with 石 stones until AddItemToBackpack returns false, and submits. It asserts the toast, that tk1_QuizNpc is not cleared, and that QuizNpc is still shown. Next it frees one slot with ClearBagSlot and submits again. It checks there is exactly one 对勾 and that the quiz is cleared. The card should probably still be in its slot for the resubmit, which needs a look.